The JsonTests converter test breaks because the JsonConverter binding no longer has a method-info field named just `NativeMethodInfoPtr_CanConvert`. Its fields now carry full signature-qualified names. The test needs to look up the correct field again so the CanConvert stub is registered and the test passes.

In the converter-factory test, I register two native stubs by looking up static method-info fields by name through `Handle<T>`. One is `NativeMethodInfoPtr_CreateConverter_Public_Virtual_JsonConverter_Type_JsonSerializerOptions_0` on EnumConverterFactory. The other is `NativeMethodInfoPtr_CanConvert` on JsonConverter. The JsonConverter binding's fields are now named with access, modifiers, return type and parameters, and CanConvert's field is `NativeMethodInfoPtr_CanConvert_Public_Abstract_Virtual_New_Boolean_Type_0`. The old short name no longer resolves, so the lookup probably fails before the test reaches its assertions.

The fix is to pass the new full field name. I keep the string-based lookup rather than switching to another mechanism, because that is how the rest of the test already works. I leave the EnumConverterFactory handle alone, but I still need to check that its name matches that class's current fields. The test should still show two things: the factory receives the options it was given, and CanConvert on the returned converter is answered by the stub, which returns true only when `self` is `made`.